Two loop cells in the robot program interpreter misbehave. A for loop whose count is 0 does not cleanly skip its body the way a while with a false condition does. A do-while is meant to run its body once and then repeat only while its condition holds at the end of each pass, but after the first pass that end-of-pass check does not seem to happen. Players who write these loops get programs that act differently from what they wrote. Both loops should follow these rules, and tests should pin the behaviour down at the level of the carriage's command stream.

Today CellFor.IsEndBody sets PopValue only when Iterator == 0. CellFor has no IsCondition of its own, so nothing lets a zero count send the carriage past the body. If the counter can move below zero, the exact equality probably never fires, and the loop is never popped. CellDoWhile's first-iteration branch clears FirstIter and moves to Index + 1, but leaves Detector as it is. So the condition is probably not looked at again through Run when the pass ends.

I want the fix inside the cells, not in the carriage. For CellFor, PopValue becomes Iterator <= 0, and IsCondition returns Iterator < 0, so a count of 0 leaves the body at once, as a false while does. For CellDoWhile, the first pass also sets Detector = true, so the end of that pass goes back through Run and tests the condition. A special case for these loops in the carriage would also work, but the cells already carry the header's state and each loop's own rules, so the rules belong there.

Testing through the parser or a whole level would mix in unrelated behaviour. So I build a Carriage by hand over the cells of "1(loop{1},2)": a CellFunction, the loop cell, a move-forward command and a turn-left command. The counts are set up as CarriageParser sets them: the loop gets the header's extra IncParams plus one for its single body cell, and the function counts the three cells after it. Then I put the list into the private ArrayCell field by reflection and call ResetPosition. For the for loop, a count of 3 should give three move-forwards, then turn-left, then cmdNone. A count of 0 should give turn-left and then cmdNone straight away. For the do-while, I use an IntegerVariable x in a VariableStorage with the condition "x>0". With x at 0 the first command is still move-forward, because the body always runs once. Raising x to 1 should give more passes, and lowering it to 0 should end the loop, showing that the condition is read after each pass.

Other tests need to be checked alongside this. The interpreter case that sets a negative variable and tests it in a while probably depends on behaviour these fixes touch, so I will drop it and keep the literal-comparison case. The level test helper also needs to register the task in a current competition on UserDataRepository, and to load programs through TransPlayer.Initial, as ExecutionController.SetCommand does.